The personal-history print query builds its rows from T_個人履歴 together with joined master tables. Today it returns only the raw allergy item codes (アレルギー項目コード1 through 6) and none of their names. The printout therefore cannot show which allergies a person has in readable form. We need each row to carry the name of every one of the six allergy items, with an empty string wherever a slot is unset or has no matching master entry. This matters so that staff can read the allergies straight off the report.

The SQL builder for this print selects from T_個人履歴 JR. It joins M_個人情報, M_個人処理区分, M_時間区分, M_食種 and M_調理形状, and it turns code columns into readable names with CASE expressions such as 選択メニュー and 身体活動レベル名. JR holds six allergy code columns, アレルギー項目コード1 to 6, but nothing turns them into names from M_アレルギー項目. To get the names I need to join that master table six times, once per slot, with aliases AK1 to AK6. I'll generate these joins and the matching select columns in a For loop from 1 to 6 using String.Format. That keeps the aliases and column names in step and avoids six near-identical lines.

Each of these joins has to be a LEFT JOIN. Most people will have empty slots or codes that are not in the master. An INNER JOIN would silently drop their whole history row from the print. For the same reason I wrap each name in CASE WHEN AKn.アレルギー項目コード IS NULL THEN '' ELSE AKn.アレルギー項目名 END, following the pattern the query already uses for 主食夕. That way an unmatched slot yields an empty string, never NULL. The output columns are named アレルギー項目名1 to 6. Whatever reads this result set probably needs a look to confirm it binds those names.

A test should cover a person with some slots filled and some empty, and check that the row still appears with names in the right positions and '' elsewhere. It should also cover a code missing from the master, which should give '' and not drop the row.